The common DTOs in sports management type their LinkIn and LinkOut properties as the BucketManager linking-key short DTO. They should use the CategoryManagement linking-key short DTO, so that linking keys are represented the same way as the neighbouring subcategory and consent references.

In this DTO under SportsManagement, LinkIn and LinkOut are nullable BucketManager.LinkingKeyCommonShortDto. The properties next to them, SubcategoryType and SubCategory, already point into CategoryManagement. Linking keys are probably meant to be owned by CategoryManagement now, so the BucketManager type is the wrong reference. I will keep the property names and their nullability. Only the namespace qualifier changes, to CategoryManagement.LinkingKeyCommonShortDto. I am not adding a using alias, because the file already qualifies every type by namespace.

The same switch is needed in GameApparatusCommonDto, SportVenueCommonDto and SportPlayerScoreboardCommonDto, where the property is qualified through BucketManager directly in GameApparatusCommonDto and fully qualified through Entities in the other two. I still need to check two things: that the CategoryManagement type has the fields callers read, and whether mapping profiles or projections still build BucketManager instances for these properties. A test should map an entity that has link keys and assert that LinkIn and LinkOut come out populated as the CategoryManagement type, and that they stay null when no link is set.